Selecting a viewport child that is not a graph view currently breaks toolbar updating: the graph tool registration is handed a null graph and throws when it asks for a renderer. The toolbar should show the default view tools in that case instead of failing.

Right now, when the document has a viewport grid with a selected viewport and that viewport has a selected child, the code casts the child to GraphView2 and passes the result directly to RegisterGraphTools, then returns. The `as` cast gives null for any child that isn't a GraphView2. RegisterGraphTools then calls GetRenderer on that null and throws, as the existing comment notes. Because of the early return, RegisterDefaultViewTools never runs on that path.

I'll keep the cast result in a local. I'll only register graph tools and return when it is non-null. Otherwise the code falls through to RegisterDefaultViewTools, the same path taken when there is no grid or nothing is selected. I prefer this to adding a null guard inside RegisterGraphTools. A guard there would register nothing, which leaves the toolbar empty rather than showing default tools. A test should select a non-graph child and check that the default tools are registered with no exception. A second test should confirm that a GraphView2 child still gets graph tools.